The ImageButton control in SpeechTranscriber fails when its type is first used, because WPF rejects the registration of the CustomCornerRadius dependency property. The property's default value does not match its CornerRadius type. The control should load cleanly, and its corner radius should default to zero.

At the moment CustomCornerRadiusProperty is registered with a PropertyMetadata whose default value is null, while the declared type is the CornerRadius struct. A comment above the field even notes that WPF rejects a default that does not match the property type at registration. A value type cannot hold null, so the static initializer throws. That probably brings down the whole ImageButton type, not just this one property.

The fix is to give the metadata default(CornerRadius), a radius of zero on every corner. That is the type's natural value and needs no extra code. I could change the property type to a nullable CornerRadius instead, but that would mean template bindings and converters have to handle null, and callers gain nothing from it. The comment describing the broken default goes away with the bug. Template bindings or setters that rely on the property still need a look to confirm a zero default draws as square corners. A test should create an ImageButton without error and check that CustomCornerRadius reads back as default(CornerRadius).